Saving to a file that cannot be written, such as a path in a folder that does not exist, or to an unsupported extension such as .mp3, fails without any warning to the user. Worse, after such a failure every later save is silently ignored until the application restarts. The user should see the same warnings as for other file problems ("cannot be written", "format is not supported"), and the next save to a valid path should work normally. A save that fails partway should also release its file and allow a new save.

Today the public save entry point only checks that no save is running, creates the "AudioSaving" thread, clears `onAbort`, and passes the path to `save`. Everything else happens on that thread: raising `Begin`, checking the required memory and free disk space, and the switch on the extension that creates the writer or throws `FileFormatIsNotSupportedException`. Any exception from those checks, or an IO failure when the writer opens the file, is thrown on the saving thread. The model's try/catch around the call never sees it, so the user gets no warning.

The second effect is worse. The `saving` field is cleared only at the normal end of `save` or in `AbortSaving`. When the thread dies from an exception, `saving` keeps pointing at a dead thread, and the guard `if (saving != null) return;` then ignores every later save. I also see no try/finally around the loop. A failure in `GetData` or `writer.Write` therefore leaves the writer open, keeps the target file locked, and blocks further saves the same way.

My fix is to move the work that can fail before any data is written onto the caller's thread: the region length, the memory and disk checks, and creating the writer. Only after that do I create the thread and pass it the finished writer instead of the path. `save` then casts its argument back to `AudioStreamWriter` and reads `startPosition` and `activeRegionLength` again itself. This is simpler than catching on the worker and sending the error back through an event, because the model already turns `IOException` into the "cannot be written" warning. In the model I also need a catch for `FileFormatIsNotSupportedException` that shows `M_FileFormatException`. `Begin` still fires on the saving thread, which is what its comment says.

For failures during the copy, I wrap the loop in try/finally so that `writer.Dispose()` runs and `saving = null` is set even when reading or writing throws. `End` stays after the finally, so it fires only when the loop finishes normally. The abort branch still disposes the writer and returns early. Because that return now passes through the finally, the writer gets disposed a second time there, so I need to check that `AudioStreamWriter.Dispose` handles being called twice. An exception from the loop still escapes on the worker thread once the finally has run; the try/finally only makes sure the file and the `saving` slot are released.

Clearing `saving` inside the thread creates a race with `AbortSaving`. That method checks `saving` and later calls `saving.Join()`, so a save that ends between the check and the join could make it dereference null. I will copy the field into a local once and check and join that local. Setting `saving = null` after the join is harmless either way.

The test should open the recording and then attempt two saves. The first goes to a file in a folder that does not exist and must show the dialog "The file \"{0}\" cannot be written." with that path. The second goes to an .mp3 file and must show "The file format is not supported." Both saves should be started through `BeginInvoke`, the way the UI starts them. Then a save to a .wav must actually run: wait until the writer is `Idle` and the save menu item is enabled again, and check that the file is larger than 8000 × 12 × 4 bytes. That proves the failed attempts did not leave a save permanently marked as running.